The main window code checks which tab is active by comparing against bare numbers 0 to 3 (history, snippets, images, calculator) in dozens of places. Reading a condition such as "tab == 2 || tab == 3" means remembering the mapping, and any future reordering or added tab would silently break keyboard handling, focus, visibility and opacity logic. I want every tab check in the window to say which tab it means by name, with exactly the same behaviour as today: no change to what any key, click, panel or status text does.

Today the window keeps the active tab in an integer field, `tab`, and every decision about it is written as a literal comparison. The clipboard handler refreshes only when `tab == 0 || tab == 2`. `OnKeyPress` and `ProcessCmdKey` gate the calculator on `tab == 3`. The list shortcuts bail out on `tab == 2 || tab == 3`, and F2 and Ctrl+N act only on `tab == 1`. `ApplyWindowMode` forces 100% opacity on `tab == 3`. The focus code, `Page`, `RefreshView`, the status text, the sync check, the search box key handler, `BeginEdit`/`EndEdit`, `MoveSnippetByDrag` and the context menu item for multi-select all do the same. There is no bug in any one of these. The problem is that the meaning lives only in the reader's head, and the comments ("history and snippet tabs") are the only hint.

I'll give the four tabs named constants, `TabHist`, `TabSnip`, `TabImage` and `TabCalc`, holding 0, 1, 2 and 3. They need to sit next to the `tab` field, and I still need to check whether something similar already exists that I should reuse. Then I'll replace every literal comparison with its named form. I'm keeping the field an int and using constants rather than turning it into an enum. An enum would force casts wherever `tab` is stored, incremented for Tab-key cycling, or passed to `SwitchTab`. Those paths still need a look, and the goal here is readability with zero behaviour change, not a type-level refactor.

The subtle part is the ordering comparisons. `tab < 2` appears for list visibility, page bar visibility, the prev/next buttons, `EndEdit`, and the search box's Enter handling. It means "a tab that shows the list", which is history or snippets. Written as `tab < TabImage`, it keeps working only while the two list tabs have lower values than the image tab. I'll keep that form so the logic stays identical, but the constant values must not be reordered. A short note by the declarations saying the list tabs come first would protect that.

I also have to catch the places where a tab number is passed rather than compared. The multi-select menu item calls `SwitchTab(0)` when leaving the image tab, and that becomes `SwitchTab(TabHist)`. `BeginEdit` assigns `tab = 1`, which becomes `TabSnip`. Anywhere else that writes `tab` from a number, such as cycling with the Tab key, saving or restoring the last tab from settings, or `SwitchTab` itself, should be checked too. A missed literal there wouldn't break anything today, but it would leave the job half done. I'll search the file for `tab ==`, `tab !=`, `tab <` and `SwitchTab(` to make sure nothing is left.

Some strings and comments carry Japanese text, like the opacity remark 電卓は透かさない. Those stay as they are, since only the conditions change. The status line still shows the calculator hint only on the calculator tab, and the info label click still opens the group menu on the snippet tab and drags the window elsewhere.

Since the intent is no behaviour change, a test should pin down the current behaviour for each tab. On history and snippets, the list and page bar are visible and the prev/next buttons show. On images, only the image panel shows and focus goes to `imageView`. On the calculator, opacity is forced to 1.0, typed characters reach `calcPanel`, Enter presses "=", and the list shortcuts are skipped. F2 and Ctrl+N work only on snippets. Choosing multi-select from the image tab lands on history. Running these before and after the edit and getting identical results is the check I want.